The test suite still carries Portuguese inline comments, such as the note on why livro caixa tests clear the subscriber's entries first. We want these comments in English so every contributor can read the tests. Test behaviour must not change.

In the livro caixa tests, both L3_AdicionaComClienteEscolhidoEEditaPelaListagem and L3_OMesmoFuncionarioEscolhidoDepoisDeSalvarEAdicionar begin by running a DELETE on livrocaixa for id_assinante = 1. A trailing comment in Portuguese explains the reason: it keeps the subscriber under the demo limit. The code is fine, but the comment is not. A reader who doesn't know Portuguese would not see why the rows are wiped. The same kind of comment also appears in other test files, for example the animal breed combo note, and those should get the same English treatment.

I'm replacing only the comment text with "under the demo cap". I'm keeping identifiers, SQL and the Portuguese test and control names as they are, since renaming those would touch far more than this task needs. No behaviour changes, so there is no new test to write. The existing tests should still pass exactly as before.